The bomb-explosion joint effect works, but its spawn routine is hard to read. Its locals carry meaningless names like `random`, `position2`, `blur`, `scale2` and `reference`, and nothing in those names says what each value is for. `random` is a launch direction shared by stones and sparks. `blur` is an explosion sprite size, not a blur. Anyone tuning or debugging the effect has to trace every use to work this out. The locals should be named for what they hold, with no change at all to the effect's behaviour, randomness or timing.

The spawn routine opens by building a vector with X in 150..209, Y fixed at 0 and Z in 0..29, and calls it `random`. It is then passed unchanged to `Stones.SpawnSub14` and `_sparks.SpawnSpark` as their launch direction. Next it seeds `position2` from `s_lastBombPosition`. The subtype loop may overwrite `position2` with an offset from `position` for up to two explosion sprites. After the loop the value is written back to `s_lastBombPosition` and used as the point for the glow, the stones and the sparks. The sprite size is computed as `blur`: the passed scale when it is not 1, otherwise 0.15 times Next(10). The glow size is `scale2`. In the particle adder the free slot is `ref var reference`.

None of these names describes its value, and `blur` actively misleads because nothing is blurred. The existing comments already explain the intent, such as the launch vector shared by stones and sparks and the bomb's point being reused, so the names are what falls behind. I'll use `launchAngle`, `bombPosition`, `explosionScale`, `glowScale` and `particle`. `launchAngle` matches how the value is consumed, since it comes in on the angle side of the stone and spark spawners. `bombPosition` pairs naturally with `s_lastBombPosition`. `explosionScale` and `glowScale` separate the two `Add` calls by their `explosion:` flag.

I could also restructure the loop or pull the per-subtype offsets into a helper, but that carries real risk. The order of `MuGame.Random.Next` calls decides the output, and the early `break` paths leave the position as the previous bomb's point. I'll keep this to pure renames so the order of random draws, the break conditions and the carried-over position all stay exactly as they are. I'll also reword the comment that mentions `position2` to say `bombPosition`, so that the comment still reads correctly.

One edge case deserves care. When the loop breaks on its first pass, the carried-over value is what lands in `s_lastBombPosition`, and the glow, stones and sparks land there too. Because the variable still has a single declaration seeded from the static, the rename cannot change that. Inside the `Add` loop, the `ref` local must stay a `ref` so the array slot is actually written. Renaming it to `particle` might look like it shadows the `Particle` type, but C# is case-sensitive and `new Particle` still resolves to the type.

The same cleanup is happening in neighbouring effects. These include the `random` to `velocity` rename in the spark pool, `target` to `targetAlive` in the Rage Fighter effect, and the bone and fire locals in the Lagul, Dragon Roar and Drain Life effects. Each is local to its file, so none of them needs coordinated edits here. Nothing outside this method refers to these locals, so no callers change.

Since behaviour must not change, a test would seed `MuGame.Random` and record the particle array, `s_lastBombPosition`, and the arguments passed to `SpawnSub14` and `SpawnSpark` for each subtype. That includes an early-break case, where the stored position should equal the prior one. The recorded output should be identical before and after the rename. A clean build is the main check, and a diff of that recorded output is a cheap extra guard.